The front-end configuration reader no longer builds against the device manager. The device manager's registration methods for card readers, note acceptors, printers, fiscal printers, the Swedish fiscal unit, ticket printers, pagers, barcode readers, waiter keys, scales, displays, drawers, credit-card authorization, coin and drink dispensers and pay-at-table now take the parsed configuration line by reference, so they can hand back an updated line. The reader should pass the line that way, so the build works again. Any change the device manager makes to the line, such as a filled-in error description, must then show in the error messages and in later handling.

The reader walks the configuration lines and switches on the command keyword. For each device keyword it hands the current line object `v` to the matching `DM.Add...` method and stores the boolean result in `rVal`. For the fiscal printer and the Swedish fiscal unit it first takes a copy with `v.GetACopy()` into `saveV` or `saveVv`. If the call fails, it builds a message from `v.NumLine`, `v.Line` and `v.ErrorDescription`. Every one of these calls passes `v` by value today.

The device manager's `Add...` methods now declare the line parameter as `ref`. C# requires the `ref` modifier at the call site, so each of these calls is now a compile error. Nothing else in this file has to change to fix that, except adding `ref v` to every device-registration call. The intent behind the new signatures is probably that the device manager may replace the line object, or hand back a changed one, for example with `ErrorDescription` set. The caller has to see that result and not keep the old reference.

I will not go the other way and drop `ref` from the device manager so the call sites stay as they are. That would throw away whatever the by-reference contract is there for, and this work is about the caller. I also leave the calls that don't register a device alone: `HandlePrintSettings(v)`, `DM.SetScaleTareBarcode(v)`, the `DrawerEnquiryWaitTime` assignment and `Trl.SetLanguage`. I still need to check that `SetScaleTareBarcode` did not also move to a `ref` parameter. If it did, it needs the same treatment, even though the compiler would flag it anyway.

One thing needs a look before I touch the calls. `v` must be a plain local or parameter that can be passed by reference. If it is the iteration variable of a `foreach`, `ref v` will not compile, and the loop would need to copy the current item into a local first. Reassigning a local in that way only affects that local. If the rest of the loop or the caller relies on the list holding the updated line, I would have to write it back, and I should check whether any later code reads the original collection entry.

There is also a change in behaviour to keep in mind. In the fiscal printer and Swedish fiscal unit branches, the error message is built from `v` after the call. With `ref`, that `v` may be a different object than the one copied into `saveV` or `saveVv`. That is the wanted behaviour, since the message should carry the device manager's error description. But whatever the code does later with `saveV`/`saveVv`, such as a retry, now works from the pre-call copy while `v` may have moved on. I want to be sure those branches still use the right one. If the device manager ever sets `v` to null on failure, reading `v.NumLine` in the message would throw. So I need to look at how the device manager implementations handle failure.

A test should load a configuration with each device keyword and confirm the reader compiles and registers the devices as before. It should also feed a fiscal printer line that the device manager rejects, and check that the message shows the error description the device manager supplied. Last, when a callee replaces the line object, any code after the switch should see the replacement and not the original.